The field battle decides for itself how an attacker's blow lands on its target. Inside the field scene it works out voids, crates breaking, misses, which bone is hit, whether the strike comes from behind, the damage recorded, the attacker's own part of the outcome, and the target's timer. The shared battle rules have to decide the same things, so the logic exists twice and the two copies can drift apart. The field battle should use the shared rules for how a blow lands. It should keep the effects and animations players see today, and it should stay consistent with the rest of battle resolution.

Right now the landing method on FieldBattle takes the pending `_blow` resolution and does all the work itself. If there is no first target it returns early. It marks the target engaged. A void outcome plays resident 39. A crate plays resident 1 and is broken unless the outcome kind is 4. Otherwise it records `_blowAction`, `_blowAffinity` and `_landed`, and picks a bone from the limb index. A miss (kind 4) shows "Miss" and plays resident 39. A real hit plays resident 1 and sets `_lastDamage` to the HP amount only for HP modes 1 or 3, and to 0 otherwise. It then decides whether the attacker was behind, using a dot product against the facing vector, with side-on counting as behind. It applies the attacker's own part of the outcome before the target's. If the target survives, it halts and staggers Ashley when Ashley was struck, and raises the target's timer to at least 30.

The problem is that none of these rules belong to the scene. They are battle rules, and the battle assembly already has a resolver that is meant to own the state a landing leaves behind for later abilities. I am making `_blowAction`, `_landed`, `_blowAffinity` and `_lastDamage` into properties that forward to a `BattleResolver`. The resolver is built in the constructor from the field content and a random source that returns 0 for a bound of zero or less. With the state moved there, the landing logic should move too, into a static `BattleSession.LandBlow`. The scene then passes only what is specific to it through delegates: position and facing for each combatant, how to play a resident animation, how to break a crate, how to show a number, how to apply an outcome, where to record the last struck combatant, and what to do when Ashley is hit.

I considered leaving the logic in the scene and only pointing the fields at the resolver. That would keep the duplicate decision rules, which is the very thing I want to get rid of. The delegates keep Godot types out of the battle layer. For position I convert with `ToNumerics()`, and I cast back to `Combatant` inside each callback. The Apply callback always passes flinch as true, which matches the current call for the target. I need to check that LandBlow calls Apply for the self part with the right flags, because today the self part is applied with the action set to -1, and flinch and front both true. The halt-and-stagger callback has to fire only when the target is Ashley and the target survived, as it does now.

The edge cases to carry over exactly: a null resolution or one with no targets; a void outcome; a crate hit with a miss, where the crate does not break; a limb index out of range, which gives bone -1; the >= 0 comparison that counts side-on as behind; damage counted only for modes 1 and 3; the action passed to Apply only when Ashley is the attacker; and the timer only ever lengthened, never shortened.

Tests should take fixed resolutions and check the delegate calls and the resolver state. They should cover the resident kind and bone passed for each case, whether the crate breaks, the "Miss" text, LastDamage for each HP mode, the fromBehind result for behind, side-on and front positions, the order of the self and target applications, the timer floor at 30, and that the Ashley callback fires only when Ashley is hit and survives.